The depot sync console flow prints a hard-coded origin address, so it can drift from the address the firmware catalogue actually uses. It also asks for stable and beta manifests under a partition layout name that no longer fits the layout set the rest of the app now uses. The flow should report the real origin and request manifests by the legacy 1280 layout, so that it builds and fetches what other parts of the app expect.

In UpdateCentreFlow the banner writes a literal origin string, while the catalogue warm-up elsewhere is moving to FirmwareCatalogue.BaseUrl. The line the user reads can then disagree with where requests actually go, so I'll build the origin line from FirmwareCatalogue.BaseUrl too. The manifest calls pass PartitionLayoutKind.V8Dual for both the "stable" and "beta" channels. Other callers now use the set Legacy1280, Repart1536, Unknown and Missing, and V8Dual probably isn't in it. Legacy1280 is the coarse default the recovery targets fall back to for anything that isn't repartitioned, so the console sync should ask for that.

I considered fetching both layout twins the way RecoveryTargets does. But this flow only shows the current stable and newest beta per product, so one layout is enough here. A test should check that the banner prints FirmwareCatalogue.BaseUrl, and that both manifest requests go out with Legacy1280. The new --depot-sync and --depot-status commands call into this flow, so they need a quick look as well.